The log storage API is inconsistent. Callers get a folder path and open writable text files through several differently named methods, and some of those names are unreadable. The storage API should offer one clear name for each job, and every caller should use it, so the code is easier to read and maintain.

This file builds an export file name from the table id, sets OutputPath first so it holds the path even if writing fails, and then opens a StreamWriter on LogStorage to feed an XML writer. It uses GetFolderPath for the folder and CreateStreamWriter for the writer. Other callers do the same jobs under different names: CreateFile, AppendText, and some opaque double-underscore members. The storage surface is probably being consolidated into ResolvePath, CreateTextWriter, FileExists and OpenRead, so here I switch to ResolvePath and CreateTextWriter with the same folder key and file name.

I keep the order of operations so OutputPath is still set before the write. One edge case matters. The error log used to call AppendText and will now call CreateTextWriter, so I need to check whether CreateTextWriter truncates or appends. Each of the old methods may have behaved differently. A test should confirm the export lands at OutputPath and that overwriting an existing file still works.